Filling an Excel template throws when any value in the data rows is null, so a row with an empty cell cannot be exported. A null value should simply give an empty cell, and the rest of the row should be written as usual.

When building cells for output, the fill code turns each item into a PretyXLS2007.Cell by calling item.ToString(). A null entry in the inner list makes that call throw a NullReferenceException, so the whole export fails on one missing value. The smallest fix is to call Convert.ToString(item). It returns an empty string for null and otherwise gives the same result as ToString(). Adding a null check at each call site or skipping null items would be clumsier, and skipping would also shift later values into the wrong columns.

The FillExcel template test should pin this down. It should pass a row of "Ana", 3, null. It should then check that the third cell in the written row is an empty string, that the string and numeric cells still come out as before, and that no extra rows or merged regions appear. Other places that call ToString() on cell contents probably deserve a look too.